Settings loaded back from the saved configuration file cannot talk to the service. The object comes back with no host-call client, so database connections fail or throw even though the saved server location is correct. Read-back settings should connect exactly like freshly built ones.

Today ReadObject deserializes ConfigurationItems with DataContractSerializer, which skips the constructor and restores only DataMember properties. Afterwards the code sets mDefaultLocation explicitly. Nothing sets mTelnetraHostCalls, so it stays null. The class summary even says so. Anything that goes through that field after a load, such as ConnectToDatabase, probably fails on the null reference, even though mServerLocation was restored from the file.

I could add an OnDeserialized callback, or build the client lazily on first use. ReadObject already patches mDefaultLocation by hand, though, so the least surprising fix is to do the same there. I create a CloudServiceCalls with ServerLocation taken from the restored mServerLocation, and I update the summary to match. Handlers stay unset, and I should check whether any caller depends on them. The test should write settings pointing at the test service, read them back with a new ConfigurationItems().ReadObject(), assert that ConnectToDatabase succeeds, and then delete the config directory it created.